The adjoining-zone form treats one zone type specially. For that type it reads classification and internal temperature from dedicated controls and hides the lighting section. The zone-type enumeration now identifies this type as a heated adjoining building, and the old apartment-style member no longer exists. The form still refers to the old member, so it no longer builds, and the special handling is not tied to the right type. The form should give the heated adjoining building type the same handling when saving, when showing a zone, and when deciding whether the lighting controls are visible.

The form branches on LaZona.TipoZNRindex in several places. When saving, one type takes its classification from cmbClassificazione and its internal temperature from chkT_interna and txtT_interna. Every other type takes its classification from cmbClassificazioneIll and its temperature from the other pair of controls. When showing a zone, MostraZona fills cmbClassificazione only for that special type, and for all other types it sets the lighting combo, whose change handler refills cmbTipologiaAmbiente. The same test decides visibility in three places: the NonVisibile flag for the surface field and its labels, and ExpandablePanel_LOCALE_Illuminazione in two different routines. Each of these combines the type check with Not ClGlobal.prog.EdificioNonDotatoDiImpianto_ILL_2013.

Every one of these checks compares against clZonaConfinante.ENUM_Tipo_ZonaConfinante.AppartamentoConfinante. The enumeration now calls this type EDIFICIO_RISCALDATO_CONFINANTE, so the old name no longer resolves and the form fails to build. The fix is to point each comparison at the new member, keeping the same = or <> operator each one already uses.

I could compare against a hard-coded integer, or keep an alias member in the enum so this file compiles unchanged. Both would hide the meaning, and an alias would keep the old apartment wording alive in the model. Using the real member name keeps the form aligned with the enum, and any future rename will break the build here again, which is what I want. The key point is that all the comparisons move together. If the save path tested the new member while MostraZona tested something else, a zone would display its classification in one combo and save it from the other. Its temperature would be read from the other control pair, which MostraZona fills from the same fields.

Stored data needs a look. TipoZNRindex is probably persisted as a number. If the renamed member kept its old underlying value, existing projects open with the same behaviour. If its value shifted, older zones would be read as a different type, and that belongs in the enum's file rather than here. Types other than this one are unaffected, because they only ever met the <> side of the checks.

Beyond this form, every other reference to the old member across the project has to move to the new name, or the build will keep failing elsewhere. Several comments here still describe the special type by its old apartment name. I will reword them so they match the code, since they explain which combo and which temperature pair each type uses.

A test should build a zone of the heated-adjoining type, show it, save it, and check three things: the classification comes back from cmbClassificazione, the temperature comes back from the chkT_interna/txtT_interna pair, and the lighting panel and surface field stay hidden. A second zone of another type, with EdificioNonDotatoDiImpianto_ILL_2013 false and lighting enabled, should show the panel and round-trip its classification through cmbClassificazioneIll. If EdificioNonDotatoDiImpianto_ILL_2013 is true, the lighting panel should stay hidden for every type.